Models derived from OfItemModel can declare their own string dictionaries, for example extra column values. Today those entries never reach the item's columns, so the values are silently dropped. They should be merged into the columns when the model is applied. CustomFields and CustomData keep working exactly as they do now.

Right now a model's CustomFields and CustomData get their own handling. Any other IDictionary<string, string> property that a subclass of OfItemModel<T> adds is ignored when the model is turned into column values. I want one place that collects those entries. So I'll add an extension in OfItemsExtensions that reflects over the runtime type through PublicProperties(). It will skip anything declared on OfItemModel<T> itself, which keeps CustomFields and CustomData out, and keep properties whose type is assignable to IDictionary<string, string>. A null dictionary should count as empty rather than throw. I'm filtering on DeclaringType instead of listing the two base properties by name, so the rule still holds if the base gains more dictionaries later.

Some edge cases need thought. The dictionaries are flattened, so a key that appears twice produces two pairs, and the callers have to decide which value wins. A subclass that overrides a base property would probably report itself as the declaring type. The callers that build column values still need to consume this method, and I need to look at where that happens. A test should check three things: a subclass dictionary's entries end up in the row, a null dictionary is harmless, and CustomFields is not picked up twice.